The tutorial manager singleton is reached several different ways across the codebase: `GetInstance()`, `_instance`, `I`, and an unclear-named static. That inconsistency makes call sites hard to read and search, and easy to get wrong. We want every caller to use one clearly named accessor, `Instance`, with tutorial gating behaviour left exactly as it is.

In this fusion item component, `Singleton<TutorialUIManager>.GetInstance()` is called four times, across two checks. One check decides whether the gold-grade merge result handling runs outside a tutorial. The other skips the money charge while tutorial steps 7-4, 7-5 or 7-6 are active; the callback still runs. Elsewhere the same singleton is reached through `_instance`, `I`, and a field whose name is unclear. Because of that, nobody can grep for one pattern or be sure every path goes through the same initialization. I'm switching all of them to the `Instance` property rather than picking `GetInstance()` as the standard, because `Instance` is also the name that other managers' accessors, such as `GPGSManager`'s `I` and `NGUIBroadCast`'s `fdx`, are being switched to.

This is a rename only. Each `IsTutorial` call keeps its arguments, and the condition order and short-circuiting stay the same. Other files need the same switch, and some lose `using` directives that no longer resolve. I still need to check whether `Instance` lazily creates the manager the way `GetInstance()` might, since the null checks in `DominionMainScene` depend on that. A test should confirm that the fusion charge is still skipped at steps 7-4 through 7-6 and still applied outside them.